With upper-case casing on an entry box, typing a letter over a selection in the middle of the text puts the converted letter in the wrong place instead of where the selection was. The converted character should replace the selection in place, with the caret left just after it.

When a cased character replaces a selection, the current code removes the selected text by rebuilding the whole string and writing it back to `CurrentTextBox.Text`. It then inserts the converted `MyCurrentChar` at `SelectionStart`. Assigning `Text` on a text box probably resets the caret, most likely to the start. So the insert no longer lands where the selection began. A selection starting at position 0 hides this, because the reset happens to land in the right spot. Any later selection puts the character in the wrong place.

I could save the selection start before the write and insert there. Assigning `SelectedText = ""` is simpler, though. It drops the selection and leaves the caret at its start, which is exactly where the character belongs. Like the `Text` write, it should not run KeyPress again for the substituted character, and I will update the comment to say so. The existing insert and the `CharPos + 1` caret placement stay as they are. A test should set upper casing, type "ABCD", select the middle two characters and type "x". It should then expect the text "AXD" with the caret at 2.